When the connection drops, device status updates that were already sent but not yet acknowledged are thrown away, so the server may never receive them. They should be kept and sent again once a new connection is up. Updates that were never sent should stay queued as they are now.

Right now the reset path, under `_pendingAcknowledgementsLock`, copies the keys of `PendingAcknowledgementsByAckId` and calls `RemoveAckInfoByAckIdInternal` for each one. As the existing comment says, this drops every head that was sent under an ack id. A status update that was in flight when the link died is lost, even though nothing confirmed delivery. I can't reuse `RemoveAckInfoByAckIdInternal`, because removing the entry is exactly what it does.

Instead I walk `PendingDeviceStatusUpdatesWithTimestamp.Values` and peek at each queue's head. If the head's `ackWaitingInfo.IsWaitingForAck` is set, I clear that state so the head looks unsent again. After that I clear `PendingAcknowledgementsByAckId` outright, so stale ack ids from the old connection are no longer tracked. Empty queues, where `TryPeek` fails, and heads that are not waiting are left as they are. I only check the head, which assumes only the head of each queue is ever in flight; I should confirm that with the send logic. I also need to check that the sender really picks up heads whose ack state was cleared. A test should send an update, drop the connection before the ack, reconnect, and assert that the same update goes out again and that the ack map is empty after the reset.